When a stock item is picked up by barcode on the quotation/order line screen, the price shown is the item's stored PAY value. That value ignores the customer, currency, special code, payment type, warehouse and buy/sell direction. The unit picker also stays on the item's base unit, even when the scanned barcode belongs to a larger unit such as a box. The price should be the one the server would charge in the current context, and the barcode's own unit should be preselected, so the line is added correctly.

Today, after a barcode lookup, the handler fills the labels straight from the stok object. FiyatLabel gets stok.PAY formatted with "N2". Then LoadStokBirimleri fills the units, and the picker keeps whatever it selects by default. That default is probably the base unit STOKSEVIYESIBIRIMI. So a box barcode shows a piece-level local price and the piece unit. The fix I want is to ask the api/Stok/GetPrice endpoint, passing Kimlik, the stock code, the unit code, and the currently selected currency, payment type and special code from the pickers. I also pass _musteriKodu, 1 or 0 for sales versus purchase from _alisSatisTipi, and secilenDepoNo. Pricing rules live on the server, so asking it is better than reproducing customer or currency logic from the stok fields here. The response is parsed with the invariant culture and shown with "N2". If parsing fails, I show "0" rather than throwing.

After LoadStokBirimleri I select the BirimListesi entry whose BirimKodu equals stok.BIRIMKODU. If none matches, the current selection stays. I do this before MiktarEntry is set, and before the scale-barcode branch. A test should scan the box barcode 8691234000311 for item 1003. It should check that FiyatLabel shows the server price 85,00 and that the picker shows Kasa. Adding the line should then give 6,00 ADET at 85,00, so one box counts as six pieces at the piece price.